When a riot starts, the culture's guard and townsman templates are handed swords and maces. Those weapons are never taken back, so every later guard and townsman of that culture spawns armed. After the riot fight ends, the templates should have exactly the gear they had before it.

The riot setup takes the roster's first and second characters and calls AddEquipmentToSlotWithoutAgent on each of their BattleEquipments sets. Guards get the culture xiphos in WeaponItemBeginSlot and Weapon1. Townsfolk get a random mace from listLow. Those sets probably belong to the shared CharacterObject template and are not per-battle copies, so the change outlives the fight. _equipSwitch already restores the hero through SwitchGears(false, …), but nothing does the same for troops.

My plan is to snapshot each set with Clone() before touching it. I'll store the snapshots in a static dictionary keyed by the set itself. After the hero's gear is restored in riot_after_fight_init, I'll FillFrom each snapshot back into its set and then clear the dictionary. The ContainsKey guard matters: the same set can be armed more than once during one riot, and only the first, untouched state should be kept. I restore in place rather than swapping objects, so anything holding a reference to the set still sees it restored. The test should check that guard_empire's Weapon1 and townsman_empire's WeaponItemBeginSlot are empty once the riot has finished.